The private flag that guards settings loading in the forms is spelled `_settingReeading`. The typo makes the flag harder to search for and read. It should carry a correctly spelled name everywhere it appears. Behaviour must stay exactly the same: change handlers still skip saving while settings are being read into the controls.

In this form, `GetSet` sets the flag to true before it writes the stored slot into the checkboxes and clears it at the end. The change handler returns early while the flag is true, so that a half-populated set of switches is not saved over the stored slot. The table form uses the same pattern with the same misspelled field. The fix is only a rename to `_settingReading`. It has to cover the declaration, the early-return check and both assignments in each form, and nothing else changes. Every use is a private field inside its own class, so no other code should be affected. Other forms probably carry the same copy and need a search for the old spelling.

I will do a straight rename and will not pull the flag into a shared base or helper. That would be a structural change mixed into a typo fix. A test, if there is one, should check that loading a slot does not trigger a save and that a user toggle afterwards still saves.